Finishing a Draw Lines level pays a coin per pair and counts a round in a row, but the missions never hear about it. The Draw Lines missions never move, so a player can't complete them by playing. These are the "earn N coins in Draw lines" missions and the "complete N rounds in a row in Draw lines" missions. When a level is solved, every Draw Lines coin mission should advance by the coins that level paid, and every rounds-in-a-row mission should advance by one. The game must still work when no missions controller is loaded.

Right now, when every pair is joined, `GameManager` adds `level.elementsPairs.Count` to both `SelectLevelManualy.brojOsvojenihPoena` and `brojOsvojenihNovcica` and bumps `partijaPoRedu`. It then refreshes the HUD through `HudKontrola.hudKontrola` and calls `RandomLevelGenerator.Generate` for the next level. Nothing in that path touches `MisijeGlavnaKontrola`, so the Draw Lines missions stay at zero however many levels are solved.

I want to report progress at the exact place the reward is handed out, with the same numbers. Each coin mission (Mission1, 11, 20, 32) gets `level.elementsPairs.Count` through `IspunjenZadatak`. Each rounds-in-a-row mission (Mission44, 59, 64, 70, 76, 81) gets 1. I call every tier rather than picking one, because each mission has its own id and its own target. The mission controller probably only counts the ones the missions screen has made active, so reporting to all of them is harmless. The third argument stays 0, as the other call sites in this change pass it.

The code suggests another route: read the running totals in `SelectLevelManualy` later and push them in one go. I don't like it because those statics are shared and get reset; the new test zeroes them itself. It would also need a second place to decide when a level is done. Reporting per level beside the increments keeps the mission count tied to what the player actually earned, and the level's pair count is the one number that needs no extra bookkeeping.

`MisijeGlavnaKontrola.kontrolaMisija` can be null, for example when the Draw Lines scene starts without the missions object. So the whole block sits behind a null check, and the HUD update and next-level generation still run either way. One thing still needs a look: whether the "in a row" missions reset when a round is lost. That lives in the mission controller, not here. This file only says a round was completed. The header comment should mention that completion is now reported to the missions. Catch the Cake needs the same treatment in `kontrolaMajmuni`: one report per round played and one per coin. Its scene setup moves into a reusable `MajmuniTest.Scena()` so a mission test can load it.

The test should build a `MisijeGlavnaKontrola` whose list holds every mission, and activate a few of them, including Mission1 and Mission44. It then loads a minimal Draw Lines scene with a HUD and a `GameManager`, solves the level with `DrawLinesTest.Nacrtaj`, and asserts two things. Mission1's stored progress equals the number of pairs drawn, and Mission44's equals 1. In the same test, Catch the Cake is played: two hits and a miss should leave the coin mission at 2 and the plays mission at 1. The statics should be reset before and after so the test doesn't leak into other tests.